The menu page code in Member.OblaTix.Pages.Menu has naming clutter. One method declares a `settings` local that is never read, and `BuildServiceCategorySubmenuItem` names its lookup result `section_`, which sits too close to the `section` parameter and is easy to misread. Part of a wider readability cleanup, this should not change any behaviour.

In the method that builds the menu item list, `settings` is assigned from `BasePreferences.AppSettings`, but the code that follows reads `this.BasePreferences.AppSettings.Workouts` directly each time. That makes the local dead and slightly misleading, so I will delete it. I could instead route the later reads through `settings`, but that touches more lines for no gain. Before deleting it, I still need to check that nothing further down the method uses `settings`.

In `BuildServiceCategorySubmenuItem`, `section_` holds the first entry in `sections` whose `Section` equals the `section` argument. Having the two names differ only by an underscore hurts readability. `matchingSection` says what the value is. The null-conditional check with `?? false` stays exactly as it is, so a missing section or a null `ServiceCategories` still yields no submenu item, and `Title` still comes from the matched entry. This is a pure rename, so existing menu-building tests should pass unchanged and no new test is needed.